The z-order operator code in the graphics operators namespace is cluttered with redundant casts. Wherever it walks the children of a renderable, an area or the scene, it first casts the `Children` collection to `IEnumerable<IRenderable>` before using it in a `foreach` or passing it to a `List<IRenderable>` constructor. These casts add noise and make the loops harder to read. Remove them where the collection can already be enumerated as `IRenderable` items. Behaviour must not change: the same children are visited in the same order, and the copied lists hold the same items.

Right now the code wraps every `Children` access in an explicit cast to `IEnumerable<IRenderable>`. This happens when it builds `sourceChildren` and `targetChildren` while syncing priorities between two renderables. It also happens in the loop over `sourceArea`'s children that fills the sorted list of layer renderables, in the loop over scene children that finds the previous and next distance, and in `SynchronizeMinMaxSceneValues`. In the three loops the object is first cast to `IParentOf<IRenderable>`, so `Children` is probably already typed as a sequence of `IRenderable`. That would make the outer cast an identity conversion that does nothing. I still need to check that the declared type of `Children` on `IParentOf<T>`, and on whatever type `sourceRndr` and `targetRndr` have, really implements `IEnumerable<IRenderable>`. If it is only a non-generic `IEnumerable`, dropping the cast would break the `List<IRenderable>` constructor.

I'll drop only the `IEnumerable<IRenderable>` casts. The `IParentOf<IRenderable>` casts on `sourceArea` and `this._grphControl.Scene` stay as they are. They may be needed because those types might not expose `Children` directly, or might implement the interface explicitly, and I don't want to widen the change into an API question. Keeping the `new List<IRenderable>(...)` copies also matters. The loop that follows indexes into both lists by position, and the snapshot protects against the collections changing while we iterate.

No logic changes, so the main check is that the project still compiles. If this operator has tests, the existing ones should keep passing. A useful test would fix the order of children between source and target during priority sync, plus the min/max scene synchronization over mixed child types. Other files in the project use the same cast pattern and may get the same cleanup, but each one needs its own type check.